The platform brush palette now uses a "Brush"-suffixed naming scheme for several of its colours. The table view code still refers to the old names, so it no longer lines up with the palette. The table dialogs, borders, row styles and adorners need to use the current names and keep drawing exactly the same colours.

Right now this dialog helper returns PlatformBrushes.NIBlack for TextColor. Its border uses NICoolWhite for the background and NIHighlight for the border brush. The other table view classes reference NIHighlight, NICoolWhite, NITrueWhite, NIBlue, NIWhiteBlue, NIBackground, NIBlueAccent and NIGrayCool88 in the same old style. Some use them as a Brush directly and some through .Brush. Where these members are renamed, every call site has to move to the suffixed name, such as NIBlackBrush or NICoolWhiteBrush. A plain rename keeps the type and colour the same. Adding compatibility aliases would only keep both spellings alive.

Not every member changes. NIBlueGray, Transparent, NIGrayNeutral68 and NIGrayCool92 keep their names in these files. I need to check that this matches the palette, because NIGrayCool88 changes while NIGrayCool92 does not. The drop adorner file no longer needs its Configuration using, so I'll drop it. A compile across the table view project and a visual check that selection, highlight and drop colours are unchanged should confirm the rename.